Several scripts carry explicit casts that do nothing, such as casting a value to float when it already converts implicitly. They clutter the code and raise redundant-cast warnings. The gib launch force in GibLauncher should read cleanly and behave exactly as before.

In OnEnable, GibLauncher pushes its Rigidbody2D with AddForceAtPosition. The force vector is built from two Random.Range calls on range, and each result is wrapped in a (float) cast. The cast acts on the value Random.Range returns, not on its arguments, so it has no say in which overload is picked. If range is a float, the cast is a no-op. If it is an int, the Vector2 constructor would widen the result to float implicitly anyway. Either way, removing the cast changes neither the overload nor the value. I am leaving range and range/2 alone, because reshaping those arguments could switch overloads and change the spread.

The same cleanup applies across the project: casts on Instantiate results, Vector3-to-Vector2 conversions and bool conversions of Linecast hits in other scripts. A test would only need to confirm that the gib launch force stays within the same bounds and that everything compiles with no new warnings.